The convergence allocation for shipping orders misbehaves in two ways. When the configured type name holds more than one function name, orders routed to the function-based convergence branch find no matching extension and are silently skipped. Separately, the database transaction is committed before the unit of work writes its tracked changes, and the transaction is never released. Orders should be matched by the function actually being processed, and each order's changes should be written and then committed as one unit, with the transaction always cleaned up.

Today, in the branch where functionName equals the resource string WebApiService_000090, I call AddConverge with TYPE_NAME. Inside, that value is compared with CHECK_FUNCTION. When TYPE_NAME carries several names, the lookup fails and those orders are skipped. At that point the loop already knows which single function it is handling, so I pass functionName instead. I considered splitting TYPE_NAME inside AddConverge, but the caller has the exact name in hand, and passing it keeps the comparison one-to-one. I still need to check that AddConverge does not use the argument for anything beyond that comparison.

The commit order is the second problem. Right now tranInstance.Commit() runs first and trans.Commit(true) runs after it. The unit of work therefore writes its tracked changes after the database transaction has already closed, which probably means those writes sit outside the transaction. I will call trans.Commit(true) first so the changes go into the open transaction, and then commit tranInstance. If the unit-of-work commit throws, the catch block rolls the transaction back as before.

tranInstance is also never disposed on any path, so I am adding a finally block that disposes it. This also covers orders that reach continue before any commit. That transaction is released there, and disposing probably rolls back an uncommitted transaction, though I need to confirm how this wrapper behaves. Because the location changes can still carry over into a later order, I am trimming the comment about them so it no longer says they are neither committed nor rolled back.

Tests should cover these points. A TYPE_NAME holding multiple names should still allocate convergence for orders on the WebApiService_000090 function. The tracked changes of an order that goes through successfully should be persisted. A failure in the unit-of-work commit should leave nothing written. The transaction should be disposed on success, on exception and on continue.